Several data-producing APIs, such as PlaceableManager.GetInternalPlaceableData, some reader.ReadCollection overloads, TryGetAssetDataIndexForPlaceable and TryPeek, take their results by ref even though they only write them. Callers must pre-initialize variables with default, which hides intent. These should be output parameters, matching the other ReadCollection overloads.

Today the call sites that fetch placeable data declare NativeList and NativeHashMap locals set to default and pass them by ref to PlaceableManager.GetInternalPlaceableData. They probably do this only because the callee demands it. The same holds for reader.ReadCollection into NativeArray<StateMessage> and into fields like Placeables, UndoneDeletedTransforms, _mask and _lastTimeTouched. Neighbouring calls such as ReadCollection(out cza.ActiveLayouts) already use out. That makes the API inconsistent, and a ref signature suggests incoming contents matter when they apparently don't. Switching to out lets the compiler enforce that every path assigns the result.

The signatures themselves live in other files and change with these call sites. Each callee then has to assign every out parameter on all paths, including early returns and failure paths in the Try methods. I also need to check that none of them was reading the incoming value, for example reusing an existing buffer. A test should confirm that deserialized collections match what was serialized and that GetInternalPlaceableData returns the same containers as before. The default initializers at call sites become redundant, though harmless.